The level-to-scene mapping in LoadScene is out of step with the intended level layout. Indices 6–10 should open the second scene and 11–15 the third, and the fourth scene should no longer load for 12–15. Players currently land in the wrong scene for several levels.

Right now LoadScene picks a scene by ranges of levelIndex. It sends 6–9 to "Level2", 10–11 to "Level3" and 12–15 to "Level4", and later branches start at 16. The intended grouping is five levels per scene: 6–10 for "Level2" and 11–15 for "Level3". So level 10 currently opens the wrong scene, and 12–15 open "Level4", which should not be used for that range. The fix is to widen the "Level2" range to 10, make the "Level3" range 11–15, and drop the "Level4" branch entirely. Each branch sets gameTimeScale to 1 before loading, and I keep that.

I change the ranges rather than adding special cases, because the conditions are separate ifs and not else-ifs. Overlapping ranges would cause more than one LoadLevel call, so the ranges have to stay disjoint. I should check whether any other code still refers to "Level4" or expects the old boundaries, and whether that scene still needs to be in the build.

Tests should check the boundaries: 5 to 6, 10 to 11, and 15 to 16. Each of those indices must load exactly one scene, and the right one.